Rewards that the server sends for a turn-in never appear on the round summary: the coins, and the achievements too. The server marks them with its turn-in event number, which the lobby already reads correctly. The summary should claim them the same way.

Today `RoundSummaryRewardsFacade` claims turn-in rewards by filtering on `RewardEvent.TurnIn`, which is 1060. The server's turn-in rewards carry event 10 instead, the value the lobby's achievements read as `Turnin`. So both `RemoveAll` calls match nothing, and those rewards stay in the repository unclaimed. The enum has two members for the same idea. I could map 10 to 1060 somewhere upstream, but that keeps the trap in place. I'd rather filter on `Turnin` and delete `TurnIn`, so nobody can pick the wrong one again. The rule that keeps achievements out of `ClaimTurnInRewards`, so that `ClaimTurnInAchievements` still finds them, stays as it is.

I'm also settling the reward type's XP name on `Xp`. Every use has to follow: the fly-animation and increase-animation switches in the summary actions, and `IsXpReward`. Any other reference the compiler flags needs the same fix. A test should add event-10 rewards and check two things: a 300-coin reward comes back from `ClaimTurnInRewards`, and an achievement comes back only from `ClaimTurnInAchievements`.